The main-window tests compare every message box the app shows against the long product caption, a colon, and then the message. That caption is the same for every box, so each assertion carries the same noise. It also ties the tests to the window title rather than to what the user is told. The new reference-data dialog tests already check only the message text. The main-window tests should do the same: expect just the message the user reads, and keep the same buttons, inputs and expected messages.

Today `MainWindowTests` keeps a private constant, `OkTitle`, holding "VALRILIN ScopeCalculations - VALRILIN Scope Calculations". Every expected box is written as `OkTitle + ": " + message` and compared with what `Ui.Click` returns. That happens in the clear-then-calculate test for the scope data, in the focal reducer plus Barlow test, and in the sweep over `btnCalcEyepieceData`, `btnCCDCalculate`, `btnCalculateEpProjection`, `btnFilterSizeCalc` and `cmdCalcFocalReducer`. Each of those expects exactly one box, so a mismatch in the caption part would fail the whole assertion even when the user-facing message is right.

The caption tells us nothing. It is identical for every box, it does not vary with the input, and none of these tests is about the caption. What matters is that the right message appears once, for the right click. The dialog tests now being written for the Reference Data dialogs expect plain strings such as "All changes saved" from `Ui.Click`. So the harness should report a box by its text, and the main-window tests must agree with that convention. The exact caption handling lives in the `Ui` helper, and I still need to check it there. My reading is that the helper reports message text only, so the old expectations would no longer match.

I could keep `OkTitle` and compare with an ends-with check, or strip the prefix inside each test. Both keep the caption coupling alive and add a second comparison style to the suite. The cleaner route is to delete the constant and write each expectation as the bare message, in a one-element array. Comparing the whole sequence still pins that exactly one box appeared and that nothing else popped up.

Several message strings need care because the test only proves anything if they match the app exactly. They include "Select a telescope in the list OR enter values for aperture and focal ratio", "Calculate your telescope's Focal Length above first", with its apostrophe, and "Select a CCD OR enter X and Y pixel size and X and Y chip size". I copy them exactly as they stand now and only drop the prefix. The `Assert.Empty(Ui.Click(...))` checks are unaffected, because an empty list has no caption either way. The follow-up checks stay as they are: `txtFocalLength` and `txtMag` stay empty after a rejected calculation, and `btnClearFocalReducer` lets the Barlow-only calculation go through afterward.

I also need to make sure nothing else in the file refers to `OkTitle` once it is gone. The `Scope` helper asserts that no box shows, so it should be fine, but I'll scan for other uses. The other test files that use `Ui.Click` should follow the same text-only convention. Any that still build a caption prefix would need the same edit, which is probably just these three tests in this file.

What the tests should pin down is unchanged in spirit. For each guard, one click yields exactly one box carrying the precise instruction text. The calculation it blocks leaves its output fields untouched. Dropping the caption narrows each assertion to the behaviour the user depends on, so a retitled window no longer breaks a dozen unrelated checks.